The invoice screens in the tax assistant show nothing useful. The service behind the main invoice list returns null for both the list of sales invoices and the per-invoice send history. Its serial-number helpers return 0, so any invoice time built from them reads as 1970. I want the main grid to list every sales invoice with its buyer, date, tax ID, UID and current send status. Selecting an invoice should show its earlier submissions to the tax system. The invoice timestamps must be real, because the send flow uses them to generate the tax ID.

Right now InvoiceService is an empty shell. Its constructor receives a DBContext and an IMapper but stores neither, so the _mapper field is never set and there is no context field at all. GetListViewReportTax returns null, and so does ViewReportTaxToList. SerialNumberNewUniqueIDFull and SerialNumberNewIDFull both return 0. The new main form binds dgvInvoices to ViewReportTaxToList and dgvReportTax to GetListViewReportTax. The send button turns invoice.Indatim back into a date with FromUnixTimeMilliseconds and passes that date to GenerateTaxId. With the current stubs the grids are empty and every tax ID would carry the epoch date.

First the constructor has to keep both dependencies. For the invoice list I reuse InvoiceDtoService.QueryFactorHeader(_context), the query that GetEntityHeaderInvoice already uses. It joins the header with its buyer code, title and latest FactorHeaderGovTax row, so both screens read invoices the same way. I call AsEnumerable before the Select because GetSendState and the serial helpers are plain C# and won't translate to SQL. Each row takes its date, kh_for and factor from the header, and its buyer code and names from the joined query row. TaxBillID and TaxBillUID come from FactorHeaderGovTax, and status text, status and inquiry flag come from GetSendState. An invoice that was never sent has no gov-tax record, so those fields use null-conditional access and FactorHeaderGovTaxID falls back to 0.

For the send history I start from the FactorHeaderGovTax record that matches kh_for and factor. I then follow ParentFactorHeaderGovTaxID upward and collect each record until the parent lookup finds nothing. Resends probably link to earlier attempts through that parent column, not through kh_for and factor, so walking the chain is more reliable than filtering by invoice keys. The loop stops when the parent lookup returns null, and an invoice with no gov-tax record gives an empty list. The list is mapped with _mapper to clsViewReportTax. I still need to check that an AutoMapper profile for FactorHeaderGovTax to clsViewReportTax exists, or add one.

For the timestamps, SerialNumberNewIDFull returns Unix milliseconds from a DateTimeOffset built on the given DateTime, or 0 when the value is null. SerialNumberNewUniqueIDFull converts the Shamsi yyyy/MM/dd string with InvoiceDtoService.ToDateTime and adds the time of day from DataTimeCreate, or midnight when that is null. The DateTimeOffset constructor treats unspecified and local kinds as local time. The form reads the value back with LocalDateTime, so the two directions agree. I'll leave that pairing alone.

Tests should check that a known Shamsi date plus a time of day gives the expected millisecond value, and that the form's round trip gives the same local date back. A null DataTimeCreate should give 0 for Indati2m. An unsent invoice should show a null Taxid and an ID of 0. A chain of three linked submissions should come back as three rows, starting with the matched record and then its parents in order.